Many fixed-size opaque structs in this interop declarations file have short, meaningless names such as fe, ff, fy, gd, bx, br and fr. The ownership code and its tests pass pointers to these everywhere, and the names say nothing about what each one holds. Reading a call that takes an `fe*` gives no hint that it holds search results. I want every one of these structs to have a descriptive name that matches its role, with sizes and layouts unchanged. A struct that nothing uses should be dropped, so the set of declarations stays honest.

The file declares empty structs marked with `StructLayout(LayoutKind.Sequential, Size = N)` to stand for native objects of known size. A group of them carries two-letter names. The 8-byte ones, fe, ff, fg, fy, gd and bx, are ownership holders. The helpers around them show this: a pointer sits at +0, and a flag byte at +4 says whether the holder owns it. The 4-byte ones, fr, fs, fu, fv, fw, fx, ge, gf and gg, hold a single pointer-sized slot. br and bw are 28 bytes. Nothing in the names reflects any of this, so the tests read as `New<fe>()` followed by calls such as `cip(g, o)`.

I'm naming each struct after what it holds and how it is shaped. Holders become SearchResultsHolder, SearchFilterHolder, DataSourceHolder, JobStatusHolder, OptionsHolder and InputStreamHolder. The single-slot types get a Root suffix, such as StreamRoot, DataSourceRoot and IndexStatusHandlerRoot. br and bw become UIntArray and DwordArray. I considered adding comments next to the old names, but every use site would still read as opaque. A rename makes the signatures describe themselves, and it fits the matching function renames happening alongside it. Examples are InitOptionsHolder, DestroyOptionsHolder and DetachSearchResults.

The `Size` values must stay exactly as they are, because callers compute offsets and allocate by these sizes. Only the identifiers change. The 28-byte struct k looks unused. Before I drop it I still need a search for any `k*`, `New<k>` or `sizeof(k)` reference, since a one-letter name is easy to miss. I also need to check that none of the new names collides with an existing type or with a nested type in another namespace, like the `std` namespace that follows. Every reference across the project has to move in the same step: method signatures, pointer casts, and the ownership tests. Otherwise the build breaks.

The existing ownership tests are the right check. They should compile against the new names and keep asserting the same things: take, replace, release and free behaviour, the owned flag at +4, and that a holder handed its own pointer keeps it alive. It would also help to assert `sizeof` for a few renamed structs, so the sizes provably did not drift during the rename.